A few spots in the field-action tools code are harder to read than they need to be. A result is stored in a temporary local only to be returned on the next line. A lambda parameter is named onEntrySelectedEvent when it actually carries the selected HTML. A comment in the exception handler says failures are logged under the GPS channel, but the code logs to MISC. The wanted outcome is clearer names and accurate comments, with behaviour unchanged.

This is a readability pass that must leave behaviour as it is. In the comment-prompting method, the awaited result of action.ExecuteAsync(elementId, comment) goes into a local EcmClientAction.ResultState, which is then returned straight away. Returning the awaited call directly is equivalent and keeps the ConfigureAwait(false). In the editor branch, the handler attached to editorPage.OnEntrySelected takes a parameter named onEntrySelectedEvent. That name suggests an event-args object, but the value is passed straight to maskFieldController.SetFieldValue, so it is the chosen content. Naming it html says what it holds. The null check that leaves the field unchanged stays as it is. I am not changing when the handler is attached, after PushAsync completes, even though the comment points out that ordering. In the catch block, the comment says GPS while Log.Error uses LOG_CHANNEL.MISC. The code is right and the comment is wrong, so I fix the comment, not the channel.

Related renames go alongside. In HtmlEditor, cv becomes toolbarHost, the needless content alias is dropped, and b1 becomes button. Since none of this alters logic, existing tests should pass unchanged. At most, a test could pin down that a null selection does not call SetFieldValue and a non-null one does.